Submitting a twelve-lead record whose TwelveLead JObject is set currently fails, because the JSON serializer cannot handle that member. The parsed twelve-lead data should be sent with the submission and read back when a message arrives, so callers get their structured ECG data through intact.

Right now TwelveLead is a public JObject marked [DataMember], and its doc comment only warns that it "may not serialize as expected". In practice DataContractJsonSerializer treats JObject as a recursive collection contract and rejects it. The upload path calls that serializer from outside its try block, so the exception probably reaches the caller instead of a false return value. Any TwelveLeadInfo with TwelveLead populated can't be submitted at all.

Swapping in another serializer would affect the whole message and the receiving side. So I'm keeping the public JObject property but marking it [IgnoreDataMember], and adding a private string member serialized under the same name, "TwelveLead". Its getter writes the object as compact JSON and its setter parses the text back. I still need to check whether the receiving side expects an object rather than a string under that name. A null TwelveLead has to stay null in both directions. The submit test should set TwelveLead to a small object such as {"Leads":12} and still expect success.